The ranking screen shows the wrong data in two cases. After the star ranking has loaded, switching to the tab that lists players from the user's own country does not give that country's list: it does not show only same-country players with their own scores. Separately, opening the badge ranking while the event world is active does not show the user's badge count or update the saved count. Both tabs should show their own data no matter which ranking was loaded first or which world mode is active.

The manager caches fetched lists in statics per mode: normal, event, badge, difficult and stroke. Storing and lookup branch on the flags and on `WorldManager.worldMode`. When `starRankingFlag` is false, which is probably the country tab reached through `SwitchTab` with "World", the list falls through to the star-ranking branches. It then shares a cache slot with the star ranking, so after `SetRanking` the tab either shows the cached star list or overwrites it. Separately, `LoadWebDataSuccess` parses the response as `RankListEvent` whenever the mode is `Event1`, even when the request was for badges, strokes or the country tab. So the badge ranking in the event world is decoded with the wrong shape.

I'll give the country tab its own static cache, `worldRankList`. The store and the lookup both check `!starRankingFlag` before any world-mode branch, and the clear routine resets it with the others. I'm not folding it into the normal or event slots keyed by mode, because that is exactly the collision. In `LoadWebDataSuccess`, the event parsing should only apply when the mode is `Event1`, `starRankingFlag` is set, and neither `badgeFlag` nor `strokeFlag` is set. Everything else takes the ordinary path. I still need to check that the shared timestamp logic treats the new cache like the others.

The tests should pin down that, after the star ranking loads, the country tab lists only the NZ player and not the FI one, with the point "600" from `user_state04`. They should also check that in `Event1`, with `badgeRankList` cleared, the badge ranking shows "4" in `selfScoreLabel` and sets `badgeNum` to 4.